The crossover screen still counts its speaker channels and cursor handles with the old END and Max markers, while the shared enums and spec tables now use MAX as the single count marker. The screen has to follow that convention so every loop and table agrees on the same counts. There is also a behaviour gap: only speakers ordered before FRONT_1_2 ever get draggable crossover cursors, so selecting any later channel shows a curve with no handles. Every selected speaker should get its cursors, with grouping, hiding and hit-testing behaving the same for all channels.

Right now the crossover drawing code decides whether to draw cursors with two checks. The channel being drawn must be the selected one in m_chSPK, and its index must also be below SPK_CH.FRONT_1_2. That second bound is what stops channels at or after FRONT_1_2 from getting handles. The per-cursor loop, the L-to-R and R-to-L group copying, and the mouse hit test all count with XO_CURSOR_IDX.END and SPK_CH.END. The array allocations elsewhere on the screen use a mix of Max spellings, and the second dimension of m_xoCursor and m_spkSelect is SPK_SETUP_CH.Max.

The enums have been moved to a single MAX count marker, and Spec_Parameter builds its counts from SPK_CH.MAX, LR_CH.MAX and similar. So the END references here probably no longer resolve, and they should be switched to MAX. I could add END aliases to the enums to keep this file unchanged. I don't want to, because the reason for one marker is that a table and its enum cannot disagree, and two names for the same count invites the next drift.

For the cursor condition, I keep an upper bound but make it SPK_CH.MAX instead of FRONT_1_2. The selected-speaker check already limits drawing to one channel. The bound remains as a guard so that an out-of-range index never reaches m_xoCursor[ch_spk, ...]. m_chSPK starts as SPK_CH.ALL. If ALL sits at or past MAX, no channel matches it and nothing draws cursors, which is what I expect for the "all channels" view. I still need to confirm where ALL is placed in the enum. The gain assignment into cursor 3 and the flat-slope rule are unaffected. A flat HPF slope still hides cursors 0 and 1 and a flat LPF slope still hides 3 and 4. Only the loop end changes name. The hit test still has to reject hidden cursors, because they keep stale positions. With more channels now showing handles, that check matters for more cases.

In the grouping code, changing the outer loop to SPK_CH.MAX keeps the iteration over every channel. The subwoofer exception for SYSTEM_1 or SYSTEM_2 with SUB_MONO_1 stays as it is, so the subwoofer's separate L and R settings are not overwritten. The inner cursor copy now runs to XO_CURSOR_IDX.MAX.

Several things outside this code have to line up as well. m_xoCursor's middle dimension becomes LR_CH.MAX, and the code indexes it with LR_CH.LR, L and R, so that enum needs exactly those members below MAX. I should check this against the three-column m_spkSelect initializer. m_xoCurvePoints now uses DOMAIN_XO_LINE.MAX for its last dimension, and the curve code indexes it as [gRnL_idx, ch_spk, i]. I need to make sure that i never reaches that bound. Any other END or Max usages in the project also need to be updated, and unused usings can go.

A test should select each channel in turn, including those past FRONT_1_2, and check that its cursors are created and can be hit. It should also check that SPK_CH.ALL produces none. Grouping in both directions should copy every cursor index for every channel except the subwoofer case above. A flat slope should still hide the matching cursor pair.